On Mono, cancelling a cell edit in the properties grid with Esc leaves the window with no keyboard focus. Clicking a cell afterwards does not give focus back to the grid, so the keyboard stops working until the user tabs or clicks elsewhere. After an edit ends, the grid should keep or regain focus, as it does on .NET, so keyboard editing can carry on.

Today the control wires gridProperties to SelectionChanged, which updates the buttons, and to Leave, which calls EndEdit so a typed value counts. Nothing looks after the focus. On Mono, ending an edit with Esc throws the editing text box away, and the focus goes with it. A later mouse click on a cell does not move focus back to the grid, so nothing in the form is focused. I don't want to force focus onto the grid every time, because that would steal it from a button or another field the user has just moved to. So I bring the focus back only when the grid is visible, does not already contain the focus, the control is not disposed, and no control in the form reports Focused. That last check walks the form's controls recursively.

The hooks are CellEndEdit, posted with BeginInvoke so the check runs after Mono has finished tearing down the editor, and MouseDown on the grid, which covers the click-doesn't-refocus case. A test should cancel an edit with Esc and then assert that the grid has focus. It should also check that ending an edit by tabbing to a button leaves the focus on that button.